When a batch is restored, the step that keeps the analysis mode consistent with the sample's data mode checks mode names that no longer match the modes the application uses: Spectrum, Chromatogram and Timechart. As a result, spectrum data can stay in a time-based mode and time-resolved data can stay in Spectrum mode. The copying of CPS for duplicated masses is also tied to the wrong mode. Restored batches should end up in a mode that fits their data, and the duplicated-mass copy should run for spectrum batches.

The restore loop looks at DataModeOfSample when it is not null. For Spectrum data it moves IntensityRatio or SemiQuant to Concentration. For TimeResolved data it moves Concentration to SemiQuant. Later, CopyCpsOfDuplicatedMass on the SemiQMethodSetupSession runs only when duplicatedMasses is non-null and the batch-wide AnalysisMode equals Concentration. The rest of the analysis code now branches on Spectrum, Chromatogram and Timechart. Graphics generation and replicate counting switch on those modes, the calibration choice checks Chromatogram, and the calibration-curve drawing defaults to Timechart. So these comparisons here probably never match a stored mode, and the fix-up quietly does nothing.

I am restating the same rule in the current vocabulary rather than adding a translation layer between old and new names. The calibration choice already compares directly against the enum's ToString(), so matching it keeps one consistent convention. For spectrum data, either time-based mode (Chromatogram or Timechart) becomes Spectrum. For time-resolved data, Spectrum becomes Timechart rather than Chromatogram. This follows the earlier fallback to the semi-quant-style mode, and Timechart makes fewer assumptions about the data, since it does not draw qualifier or both-peak chromatograms. The duplicated-mass CPS copy is for spectrum-style semi-quant data, so it should key on Spectrum. Batches saved with the older mode strings will match neither branch. That probably still needs a look.

A test should pin down four things. Spectrum data in Chromatogram or Timechart becomes Spectrum. Time-resolved data in Spectrum becomes Timechart. Time-resolved data already in Chromatogram stays unchanged. Rows with a null DataModeOfSample are left alone. Another check should confirm that CopyCpsOfDuplicatedMass is called only for a Spectrum batch-wide mode with duplicated masses present.